When I list a customer's pending instalments between two dates, the list includes any libro_diario entries for that customer with an open balance, whatever account they are on. Entries on accounts that are not current accounts show up as debts, which is wrong for collection and receipt screens. Only instalments on the customer's current accounts should appear, meaning the accounts that hang under the parent account configured for current accounts. The default parent is 11410000, and it should stay configurable.

Today FillListDeudas filters libro_diario only by entidad_id. It groups per instalment through SelectSaldo and GroupSaldo, and it keeps the groups whose summed debe minus haber is non-zero and whose vencimiento falls in the range. It can also drop groups whose MIN(l.id) is in the exclusion list. Nothing restricts the account, so any account the entity has movements on can add a "debt". That is the cause: the query has no notion of which accounts count as current accounts.

I want to restrict cuenta_id to the children of the current-accounts parent account. I'll read that parent from parametro.GetValor with the key MADRE_CTAS_CTES, default "11410000", plus a description, so it stays configurable per installation instead of hardcoding a range of account codes. Then I'll filter with a subquery on cuenta where madre_id matches. Putting this in the WHERE rather than the HAVING filters rows before grouping, which is cheaper and keeps the per-instalment sums clean. The new value becomes @p4, appended after excluirIds so the existing placeholders keep their positions. @p3 only appears in the SQL when the list is non-empty, so I should check that ListaSQL still binds @p4 correctly when excluirIds is Nothing. CInt assumes the parameter holds a numeric id, so a malformed setting would throw.

Only direct children of the parent are matched, not deeper descendants. That is probably fine, but I should confirm it against the chart of accounts. A test should show that an open instalment on a non-child account is left out while one on a child account still appears, with and without exclusions. The doc comment needs updating to match.